When the user enters a name in the modify-mode save dialogs, a valid file name fails to go on to creating and saving the configuration, while an invalid one is accepted. The name check should let valid names through and stop invalid ones, so saves behave as users expect.

After the dialog is disposed, the code checks the entered name with tbName.IsFileNameValid(true). The branch that sets up configurationFile and seekFile and goes on with the save runs only when that call returns false. The logic is inverted: a name that passes validation skips the save branch, and a name that fails it enters the save branch. The same negated check appears in two places in this controller, and the matching calls to FileNameUtils.IsFileNameValid(configurationNEw, true) in the other controller have the same mistake. I want all four fixed together so the behaviour is consistent.

The fix is to drop the negation so the body runs when the name is valid. I keep the call and its true argument as they are. The true argument probably makes the method report the problem to the user, but that still needs a look.

A test should cover two cases at each call site. A valid name should reach the save path, and a name with forbidden characters, or an empty one, should not.